Sending an SMS reads the gateway settings (NOTECONFIG) straight from the cache key WeChat_noteConfig. If that cache entry is empty, it falls back to a static field that may be stale or never loaded. The result can be a wrong gateway or a false "未设置短信网关" error. SMS sending should fetch NOTECONFIG the same dependable way the platform's other configs are fetched.

Right now SendShortMessage asks CacheManager.GetCache<NoteConfig> for "WeChat_noteConfig" with the { "2", "2" } arguments. When that returns null it falls back to CrmAppServerPlatform.noteConfig. Nothing on this path reloads NOTECONFIG from the platform, so if the cache has been evicted or never filled, the fallback is whatever the field last held, possibly null. Also, this file has to know the cache key and import CRMAppServerProc.Cache, which duplicates how the platform class owns its settings.

I am adding a NoteConfig property on CrmAppServerPlatform that works like ImageConfig and BDConfig. It reads the cache, and on a miss it calls GetWechatPramFromBfpalt("NOTECONFIG") and then reads the cache again. SendShortMessage then just uses that property, and the Cache using goes away. The null and empty sendmsg_type check stays, because the reload can still yield nothing. A test should empty the cache and confirm that the config is reloaded. It should also confirm that a missing NOTECONFIG still produces the "未设置短信网关" message.